Wherever the class builds the "[##]'name','value'" argument string for a preBll query (order-upload lookup, interface-info fetch, on/off switch check), the local variable holding it has a different name: strDT, str or dt. The name dt is especially confusing, because dt elsewhere in the class is a DataTable. The three spots should use one clear, consistent name that says the value is the query's parameter string. Nothing else should change: the strings, the calls and the error handling must work exactly as before.

Three methods build the same kind of value: a string of "[##]'key','value'" pairs handed as the first argument to preBll.GetWT_USR_T2016_80, GetWT_USR_T2014_14 or GetWT_USR_T2016_72. One method calls it strDT, which wrongly suggests a DataTable. One calls it str, which says nothing. GetOnOff calls it dt, which clashes in meaning with the DataTable dt cloned in the first method. Someone reading these methods has to stop each time to work out what the variable is. I want one name, param, in all three places, because it says the value is the parameter payload for the BLL call.

This is a rename only. Each string is built from the same pieces in the same order: 'WFPUSER' with rtsConfiger.UserName in the first method, and 'express', 'WFPUSER' and 'DBSwitch' in the second, with the DBSwitch value still ending in a dot. Each is then passed to the same method with the same other arguments (ds, new DataSet(), out mess or out message). I also keep the lazy creation of preBll in GetOnOff, and the logging after each call, exactly as they are. I could extract a small helper to format a key/value pair, which the repeated concatenation seems to invite. But that would change how the strings are built, and it is beyond what's needed here.

Each variable is local to its own method, so the rename can't affect any other method. The only thing to check is that nothing else named param is already declared in those method scopes; a quick compile settles it. No test should change its expectations. Any existing tests that capture the argument string passed to the BLL methods should keep passing unchanged, which shows the rename left behaviour alone.